Deciding whether an undo change may be recorded is written out by hand in several places: the Backup extension and two undoable collections. Each copy combines the global suspension switch with the owner's own suspension. These copies should share one rule, so that the condition cannot drift apart and the null-parent case is always handled the same way.

Right now Backup checks obj.IsUndoRedoSuspended together with UndoRedoHelper.IsUndoSuspended. One collection's RecordChange returns early when isRecordingSuspended or IsUndoSuspended is set, or when a non-null undoRedoParent is suspended. Another collection's OnChanged uses the negated form of the same test before calling UndoManager.AddChange. They all express one idea, but each is spelled differently, and only the collections guard against a null parent. I want to put a single internal predicate on UndoRedoHelper, next to IsUndoSuspended. It takes the object and returns true when undo is suspended globally or for that object, and it treats null as "not suspended for the object".

The collections keep their local isRecordingSuspended flag outside the helper, because it belongs to the collection, not to the undoable owner. Backup gains nothing new from the null check, since it calls through obj anyway. A test should pin down the behaviour. With the global switch off, a null parent must still record. If either the global switch or the parent's flag is set, nothing should be recorded.